Many files in the Dispatch WPF client carry stale using directives that nothing in them references any more, including leftover MaterialDesignThemes, Communications and Tow model namespaces. They clutter headers, hide real dependencies and keep unused coupling alive. Tidy the imports so each file lists only what it uses, with no change in behavior.

The tow view model in namespace Dispatch.ViewModels.Tow imports a long list of Dispatch.Models sub-namespaces (AuditEntry, RideshareUpload, TowDocument, TowLocation, TowStatusUpdate and others), plus Dispatch.ViewModels.Communications, Dispatch.CustomServices, MaterialDesignThemes.Wpf, Dispatch.Infrastructure and its Validation namespace. As far as I can tell, the file body resolves only against Caliburn.Micro, Dispatch.Models, the TowNote model and view model namespaces, the TowRequest view models, SignalR, DI, Refit, Dispatch.Services and the two aliases. So I keep those and drop the rest. I'm doing the same cleanup across the other view models and the main UI files rather than leaving a scattered mix.

The risk is an extension method or type that is resolved only through one of the removed namespaces. That kind of break shows up at compile time, not at runtime. The check that matters is a clean build with no new errors. A type that sits in more than one namespace could change meaning, so I'll also look for new ambiguity or CS0436-style warnings. I still need to go through the XAML separately. It declares its own xmlns and is not tied to these C# usings, so I have to confirm that MaterialDesign controls there keep their own declarations.